Scripts that drive the engine from C# have almost no way to work with the native entity container. They can read an entity's reference count, but they cannot list the entities, look one up by name, check whether a name exists, create renderable, NPC, billboard, spline or interaction entities (or definition-driven objects), rename an entity or release it. Tools and game code need these to build and tear down scenes. Lookups should come back empty, not fail, when no entity has the name, and it must be clear which calls hold an entity in memory.

Right now EntityContainer only offers GetRefCount, plus the raw-to-managed mapping GetManagedReferenceFromRawEntity that World's new intersection tests will use to turn hits into managed entities. The native side already exposes what is needed: ResourceContainer_GetCount and ResourceContainer_GetAt for walking the container, EntityContainer_GetEntity with a flag saying whether to take a reference, a create call per entity type, EntityContainer_RenameEntity and EntityContainer_ReleaseEntity. Nothing managed calls them, so each caller would have to repeat the pointer handling.

I'll add thin static wrappers that pass GetEntityContainer() through. The container is one global native object, so static members fit better than an instance. For lookup, the reference flag is the part people will get wrong. So I'm splitting it into two named calls: GetEntity takes a reference and GetEntityAllowUnload does not. A bare boolean parameter would hide that choice. DoesEntityExist passes false on purpose, so that checking a name never pins the entity. Both lookups go through a small ManagedReferenceOrNull helper, so a missing name gives null rather than a wrapper around a null pointer. CreateObject simply delegates to CreateInteractionEntity. An object is an interaction entity whose model and geometry come from its definition, and the separate name keeps script code readable.

Resources builds a fresh List each time it is read. It walks the container by index from 0 up to the count, so callers get a snapshot in creation order and can't change the native container through the list. Each element goes through GetManagedReferenceFromRawEntity, so entities that already have managed wrappers should come back as those same objects. I need to look at that method to confirm it really does. The creation wrappers construct the typed wrapper straight from the returned pointer. I still need to check whether the native create functions can return null, for example on a duplicate name.

Other wrappers come along in the same pass so scripts can use the new entities end to end. World gets native creation, rendering and intersection tests. SceneGraph gets AddChild, RemoveChild and FindChildByName. CollisionGeometryContainer gets geometry lookup and SnapDown. NPC gets Initialise. The NativeMethods declarations these rely on also need checking, for their signatures and especially for how the name strings are marshalled.

Tests should check the reference behaviour through GetRefCount. GetEntity raises the count, while GetEntityAllowUnload and DoesEntityExist leave it unchanged. ReleaseEntity lowers it, and releasing the last reference makes DoesEntityExist false. Looking up an unknown name returns null from both lookup calls. Resources lists created entities in creation order and its count matches the container. After RenameEntity, the entity is found under the new name and no longer under the old one. Each create call returns the right wrapper type, and the new entity can then be found by name.